Sorting cards within the same set breaks when a card number is not purely numeric (for example a promo or variant number): the comparison throws. Equal card numbers also never compare as equal, so the ordering is inconsistent. Same-set cards need to sort reliably and deterministically whatever their card number looks like.

In the same-set branch of the comparer in CardSorting, the code calls int.Parse on both cardIndex.cardI values. That throws as soon as either value is non-numeric. It also returns 1 whenever this number is greater than or equal to the other, so two cards with the same number each report being greater than the other. That breaks the comparer contract, and a sort can give unstable results or complain about an inconsistent comparer. I want a total order instead. Numbers compare numerically through CompareTo, so equal numbers give 0. Numeric values come before non-numeric ones. Two non-numeric values fall back to an ordinal string compare.

I am choosing ordinal over culture-aware comparison so the result does not depend on the machine's locale. It also stays consistent with itself. A test should cover equal numbers giving 0 both ways, "2" against "10" ordering numerically, a numeric value against something like "10a", and two non-numeric values. It should also check that a mixed list sorts without throwing.